When the gloves misbehave on some rig or avatar, the log gives no sign of which pieces of the player's rig and hand the mod could actually find. Some of them may be absent: headset, vrRoot, palm, hand body, controller, haptics, elbows, avatar. A single readable line saying which are present and which are missing would make field reports diagnosable.

The mod reads many parts of the rig and the hand. It reads the OpenControllerRig's headset and vrRoot, the Hand's palmPositionTransform, rb and Controller, the controller's haptor, the physics rig's m_elbowLf and m_elbowRt, and BoneLib.Player.Avatar. When one of these is null, the symptom shows up much later and far from its cause. So I want a static helper in the object model that takes the rig and a hand, checks each piece by name, and returns one string. The string lists what is there, then either "missing …" or "nothing missing". I'll do this with a small array of name/present pairs instead of a chain of if-statements, so adding a piece later is a single entry.

The guards need care. BoneLib.Player.PhysicsRig may be null, so both elbow checks test it first. Haptics depends on the controller, so a null controller reads as missing haptics rather than throwing. The helper uses LINQ, and I need to confirm System.Linq is available through the implicit usings. I also need the Il2CppSLZ.Marrow using for Hand. A test should build a rig with one piece removed and check that the line names exactly that piece as missing.